When a product has several image channels but multi-channel model matching (mul_model_channel) is turned off, the inspection goes wrong from the second channel on. Only channel 0 gets a match pose. The other channels still try to read their own pose, so the FFT image alignment and the deformed-region placement either fail or use values that are not there. Every channel should reuse channel 0's pose in that case, so single-model setups can inspect all of their channels.

Inside the per-channel loop, each channel builds its rigid transform by indexing the match results with channelID. The FFT rotation reads smallInfo.MatchRows, MatchColumns and MatchAngle that way. The affine placement of the deformed contours reads hRows, hColumns and hAngle with the same index. When mul_model_channel is off, only channel 0 holds a pose, so any channelID above 0 points past the data. With HTuple that probably means an index error, or at best a pose that belongs to nothing. The channel count in that loop comes from CurrProduct.GetPos(...).ChannelCount. That is the number of image channels, not the number of model poses, so the loop bound is not the problem. The indexing is.

I will keep the loop as it is and work out a model index once per channel. It is 0 when channelCount is 1 and channelID otherwise. I still need to confirm that channelCount is really 1 whenever mul_model_channel is off. Every pose lookup in the loop switches to that index, both the FFT rotation and the deformed-contour transform further down, which probably sits inside the same loop body. Per-channel data such as Deforms[channelID] must keep using channelID, because each image channel still has its own deformed regions. Copying channel 0's pose into every slot upstream would also work, but it would hide the difference and cost more to keep right. Separately, the area from AreaCenter in the region-based branch should be kept as an HTuple rather than forced into a double. That avoids a conversion the value probably never needs.

A test should run a product with two or more channels and matching in single-model mode. It should check that no index error occurs and that channel 1's transform equals channel 0's pose. It should also check that multi-model mode still uses each channel's own pose.